Logger methods such as Log, Warn and Error write every message, whatever its filter. EnableFilter and DisableFilter only change what IsFilterEnabled reports. Messages whose filter is not enabled should be dropped, so that turning filters on and off really controls what reaches the console.

Today every Log, LogF, Warn, WarnF and Error overload checks only IsLoggingEnabled before passing the tagged message to Debug. So the filter set kept by EnableFilter and DisableFilter has no effect on output. The fix is to also return early when IsFilterEnabled(filter) is false, in the same guard. I will do this in every overload that takes a filter. The overloads without a filter probably forward with LogFilter.Debug, so Debug must be enabled for them to write. Checking at the point of writing keeps one rule for all call paths, GlobalLog included. Changing each caller would not give that.

This breaks code that relied on having no setup. The example program has to enable Debug and General, and it should show an Audio message being dropped. The tests now enable their filters first. They should pin down four things. A filter that was never enabled writes nothing. A filter that was disabled writes nothing. DisableAllFilters silences everything except its own "Disabled all logger filters." notice, tagged with LogFilterUtil.All. The IsLoggingEnabled switch still overrides everything.